The launcher tests still run against a fake host bridge that lives only in the test project, with static counters for return calls and hooked events, a fixed "figment" tag, a hard-coded German culture and a settable enabled flag. The game now ships its own bridge, so these tests prove nothing about it. I want them to run against the real bridge and configure it the way a player's session would: server path and tags from remote settings, language from the saved configuration, and enablement from build metadata and remote tags.

Today each test relies on the fake bridge that LauncherModel.FindBridge picks up. Serve stores the file server's URL in a static field on that fake. The "disabled" test flips a static Enabled flag and checks that a Hooks counter did not move. The exit test counts ReturnToGame calls. None of this touches the game's bridge. Its own comment says it is there only until that bridge is in the build, and now it is. So I delete the fake and drive the real one. Going by the comment I am writing, that bridge is FigmentLauncherBridge, and it reads its server path and tags from remote settings.

Serve therefore has to produce remote settings, not poke a static field. It writes a remote.json holding "brivono-launcher-path", pointed at the server's v2 folder, and "brivono-launcher-tags". The tags default to "BrivonoLauncher;figment" and can be overridden, so the disabled case can pass tags without the activation entry. It sets UNITY_STANDIN_REMOTE_SETTINGS to that file. Values cached from the previous test would otherwise leak in, so Serve also treats each call as a new play session. It calls RemoteSetting's non-public static Reset through reflection, then RemoteSettings.ForceUpdate, then runs one player-loop frame so the update is applied. Reflection is clumsy, but adding a public reset to game code only for tests seems worse.

The real bridge is found in the scene, which creates a second leak. A bridge left by an earlier test would keep its old tags. Start now destroys every MonoBehaviour that implements ILauncherBridge before it builds the controller. Language was also fixed by the fake and now comes from the game. The localization test sets SaveManager.Configuration.Language to German first, so "Figment DE" is still expected.

The exit test can no longer count calls, so it checks what the real bridge does when it hands control back. It waits for the controller's Bridge. It asserts that activateNews was hooked. It sets a flag-raising action on the bridge's private nextLevelCallback, as if the splash screen had handed over, and sets InputManager.BrivonoNewsActive to true. After Exit completes, the callback must have fired and BrivonoNewsActive must be false. Exit still fails to hide the view because there is no landing screen, so the test also shows that the bridge gets control back anyway.

For the disabled case I take the BrivonoLauncher entry out of ZaldeLix.Versioning.Version.Metadata.Lookup and serve tags of just "figment". The bridge should still appear. After letting the loop run, its IsLauncherEnabled must be false and activateNews must still be null. The metadata entry is shared state, so a finally block puts it back, but only if it was there to begin with.

Some work sits outside this file. The "p23 player loop" collection needs a fixture that places the managers as UnityPlayer does, which SaveManager, InputManager and RemoteSettings probably require. Its teardown should clear UNITY_STANDIN_REMOTE_SETTINGS and force a remote-settings update, so a later boot starts with no leftover launcher settings. I still need to confirm that the private field names activateNews and nextLevelCallback match the bridge, and that Reset exists on RemoteSetting with the expected binding.